The board-game scripts are full of casts that do nothing. Many lines wrap a generic GetComponent<DeskControl>() or GetComponent<PlayerControl>() call in a cast to the type it already returns. Some re-cast a DeskControl parameter to DeskControl, or a game object to GameObject. This makes the long AI move-and-build branches harder to read. It also produces redundant-cast warnings that hide warnings that matter. I want these casts cleaned out wherever they appear, with game behaviour staying exactly as it is.

In the Santorini controller, almost every place that reaches a desk's controller reads like `(DeskControl)desk[i].GetComponent<DeskControl>()`, and some of those are wrapped in an extra set of parentheses. The generic GetComponent already returns DeskControl, so the cast is a no-op. The same holds for the two `(PlayerControl)players[n].GetComponent<PlayerControl>()` lines and the one on `thePlayer`. In JudgePutRole and JudgePutBuild the parameter `theDeskControl` is already typed DeskControl, yet it is cast to DeskControl again before GetComponent is called on it. In the tray-restoring loop, `desk.IndexOf((GameObject)theGo)` casts to GameObject. That only compiles cleanly without the cast if `theGo` is already a GameObject, so I need to check its declaration before dropping it. If it turns out to be typed as object, that cast is not redundant and has to stay.

The need is readability and a quieter warning list rather than a bug. The AI turn code repeats the same pattern many times: find the desk the AI moved to, collect buildable neighbours into AIBuildFloorPosition, pick the first one and call JudgePutBuild. The casts roughly double the visual noise of each of those branches. It helps to see the actual logic at a glance, for example the `<=` checks against 22, 18, 14 and 14. The sibling card-game scripts have the same habit with `GameObject.Instantiate(prefab) as GameObject`, and those are cleaned up in the same pass.

I am deliberately keeping this purely mechanical. JudgePutRole and JudgePutBuild still call GetComponent<DeskControl>() on a component that is already a DeskControl. It is tempting to replace that with the parameter itself. But that is a behavioural question: GetComponent returns the first DeskControl on the object, which could differ if a desk ever carried two. So I leave the call in place and only drop the cast. Likewise I do not merge the many near-identical AI branches. That refactor would touch logic, and this pass should be provably behaviour-neutral.

Edge cases are few. Casting null to a reference type yields null, so removing the casts changes nothing when a component is missing. Unity's overloaded null comparison is also unaffected, because the static type stays the same. The known hazard that `AIBuildFloorPosition[0]` throws when no neighbour is buildable stays as it is. That is out of scope here and should be handled separately, not folded into a cleanup.

Beyond this file, the other scripts that follow the same pattern get the same treatment so the warning list actually shrinks. I'll need to check that each `Instantiate` prefab field is typed GameObject, so the generic overload returns GameObject. If any prefab field is declared as Object, the `as GameObject` is doing real work and must stay.

For verification, the project should compile with no new errors and fewer redundant-cast warnings. The `theGo` and Instantiate sites are the ones where a wrong assumption would surface as a compile error. A play-through should cover an AI turn that moves to floor 0, 1 and 2 desks and then builds. It should also cover an undo of a build via cancelLastBuildAction, a cap placement, a floor removal, and restoring trays from server state. These should all behave identically to before. The only acceptable difference is in the source text.